The leaderboard's mission-name title and the last-run time/food line are each built as an ImageLabel with a `clipping: false` constructor argument. That argument is being dropped from the ImageLabel constructor, so these two call sites no longer compile. Both labels still need to show their full text on the wooden banner, with no ellipsis cutting off long mission names or score lines.

Right now both ImageLabels in this screen, `_leaderboardTitle` and `_lastScore`, pass `clipping: false` when they are built. That named argument is going away from the ImageLabel constructor, so the call sites need updating. What these labels actually need is to show their whole text and not truncate it. I size each banner from `ContentWidth * 2` and `ContentHeight` right after construction, so the text is meant to set the width, not be trimmed to fit it.

I'll call the constructor without the flag and then set `Label.UseEllipsis = false` on each instance. That states the intent directly on the inner label and probably matches how other widgets now control truncation. I still need to check what ImageLabel's default is without the argument, and whether anything else in the project passed `clipping:` and needs the same fix. The setting has to happen before the AnchoredRect is computed from ContentWidth, in case turning off the ellipsis changes how the content is measured. A test should use a long localized mission name and a long time/food string and check that both render in full with no trailing ellipsis, and that each banner stays centered.